In the log-extraction handler of the SAT API controller, the loop that turns each line of the returned log text into a log object uses misleading local names. The variable that holds a whole log line is called "datahora", though it holds the full pipe-separated record, not just the timestamp. The date parts carry stray "1"/"2" suffixes that suggest duplicates that do not exist. Anyone reading or changing this parsing code is likely to misread it. The names should describe what they hold, and the parsing behaviour must not change.

The loop splits RetornoModel.arquivoCFeBase64 on '\n' and strips '\r' from each line into a variable named datahora. That line is the whole record, yyyyMMddHHmmss|comunicacao|tipo|mensagem, and the code then splits it on '|' several times to fill DataHoraEvento, Comunicacao, TipoEvento and MensagemEvento. So the name says "date-time" while the value is the entire line. Only the first field is a date-time, and that field sits in dataEvento1. The pieces are Ano1, Mes1 and so on, and the rebuilt string is dataEvento2. The numbering hints at a second set of values that is not there. Nothing is broken, but the names make the code harder to follow than it needs to be.

I plan a pure rename inside this block. The line becomes linhaLog and the first field becomes campoDataHora. The parts become Ano, Mes, Dia, Hora, Minuto and Segundo, and the rebuilt string becomes dataEvento. I am deliberately not restructuring anything. The repeated Split calls, the Substring offsets, Convert.ToDateTime, SplitLimitado('|', 4)[3].Trim() and the try block that skips malformed lines all stay as they are. Cleaning those up could be worth doing, but it would mix a behaviour change into something meant to be trivially reviewable. The existing comments already describe the format and the four-field limit, and they still read correctly under the new names.

All of these locals are declared inside the loop body, so nothing else needs to change. I should still check that no new name clashes with an identifier already in scope in the method, such as another dataEvento. Because behaviour stays the same, a test should confirm that a well-formed line still yields the same four fields, including a message that contains pipes. It should also confirm that a line with a short date field is still skipped rather than added.